Two bugs in the expense record code. First, when the query that loads an expense fails before a reader is returned, the original database error is replaced by a null-reference error. Second, saving an already-stored expense again in mode 0 overwrites its expense_id with whatever identity value the connection last produced. Both should be fixed so real errors surface and an expense keeps its own id.

In loadExpense the finally block calls reader.Close() unconditionally. If execute_reader throws, reader is still null, so Close throws a NullReferenceException that hides the real error. Guarding with a null check keeps the close on the normal path and lets the original exception propagate. The same pattern exists in other record classes, and those get the same guard. The doc comment should say the reader is closed only when one was returned.

In storeExpense, mode 0 takes the update branch when expense_id is already set. The code still runs SELECT @@IDENTITY afterwards because it only checks call_mode. Checking expense_id < 0 as well limits the identity read to the insert branch, which is the only case where a new key exists. A test should store an expense, store it again in mode 0, and assert that expense_id is unchanged.